The save/reload round trip for a plane's cargo chest has no coverage. After a save and scene reload, the chest has to reattach to its plane through the shared link key. It must come back only once, keep its contents, and sit at the hold offset. A duplicate or a lost chest would cost players their cargo, so this needs to be guarded by a test.

Each plane carries a link string in its ZDO under CargoLinks.Key, and its SkyCargo chest carries the same string. Existing tests spawn planes and work with the chest in a live session, but none saves and reloads. On reload the link is the only thing that can pair a restored plane with its chest. If the restore path does not reuse a chest already stored under that key, it probably spawns a fresh chest. That gives two chests, or an empty one with the wood orphaned.

I'm adding a test that works on the real restore path rather than mocking persistence. It spawns a plane, records its link, and puts 7 wood in the chest. Then it saves with ZNet.instance.Save and reloads via SystemResourceManager.FastLoadScene("main"). Next it moves the player within range so the area streams back in, and runs the world for a short time. It finds the restored Aircraft by its link and asserts there is exactly one SkyCargo with that link. It also checks the chest still counts 7 "$item_wood" and sits within 0.01 of the plane's TransformPoint(CargoHold.Offset). The single-chest check is the core of the test: just finding one chest would not catch a duplicate. If the restore code fails any of these checks, it needs fixing as well.